The Options window's buttons that open the backup database, the CSV export, the Images folder and the Captures folder do nothing useful when the program runs under Mono on Linux. The file or folder should open in the desktop's usual viewer for it, as it does on Windows.

Separately, after one of the Options operations closes the shared database connection, the program is left without a working connection, and later work against the database fails. After that operation, whether it succeeds or throws, the program should carry on working normally without a restart.

Today each of the four "open" buttons in frmOptions calls System.Diagnostics.Process.Start directly with a path built from MyDocuments plus "/easyInfo/...". On Windows the .NET Framework hands a document or folder path to the shell, so the associated program opens it. Under Mono that hand-off is probably not reliable: a .mdb, a .csv or a bare folder path is not something Process.Start can run on Linux, and the user gets nothing, or only an exception written to the console and errLogFile by the surrounding Try. The same Process.Start pattern appears in frmTree's mnuOpenLocation_Click and in frmViewCapture's open-in-viewer handler.

Rather than teaching each call site about platforms, I route them all through one shared startDocument helper, probably in a common module, that opens a document or folder in the user's default viewer. That helper should pick the right launcher on Linux and keep the shell behaviour on Windows. The call sites only swap the call and keep their path, their Try/Catch and their logging. One place to fix is better than six copies of a platform check. The frmViewCapture caller wraps its path in literal quotes, so the helper has to cope with a quoted path or strip the quotes. The folder paths end with a trailing slash and mix "/" with "\" in frmTree, and that also has to work.

The second problem is near the end of a later handler in this form. Something above closes the shared connection, and nothing opens it again. I call dbInit after End Try rather than inside the Try, so the connection comes back even when the operation throws and the Catch only logs. That places dbInit outside any handler, so if it fails the exception is not caught there. I still need a look at whether dbInit is harmless when the connection happens to be open already, for instance if the failure came before the close.

The other changes in this batch are related Mono work in the tree and capture viewer: tooltip text for image nodes, and passing a Bitmap-format DataObject directly for paste and drag, since Mono's X11 clipboard gives no image back. They don't touch this form's logic or the helper.

Tests should check that each open button reaches the launcher with the expected path and no longer ends in the catch block. They should also check that after the connection-closing operation runs, a plain query against the database succeeds, including when that operation fails. The new ClipboardTests and CaptureTests drive the UI through Run and PerformClick, and the same style fits here.